The plugin parameters dialog shows more unit views than there are installed plugins. Its scrollable canvas is also too short when the last row is only partly filled, so that row gets cut off. The canvas should show exactly one view per existing plugin, and scrolling should reach every row.

The loop that fills CV_Units adds a view and only then checks `i > this.Core.ExistPluginsCount`. That check is off by two, so it adds views for indices 0 through ExistPluginsCount + 1 before stopping. I want it to stop once the view count reaches ExistPluginsCount, so the check after adding becomes `i + 1 >= ExistPluginsCount`. When the count is zero or less, one view is still added before the break. I want to look at whether that case can happen. A test should assert that the canvas child count equals ExistPluginsCount whenever unitviews holds at least that many views.

For the height, `top` probably only grows when the layout wraps to a new row. When the loop ends with `left > 0`, the last row is partly filled and its height `th` is never counted, so the canvas ends above that row. I add `th` only in that case, which avoids adding an empty row when the last row is exactly full. The 440 floor stays as it is. Tests should cover a full last row and a partial one, with enough plugins to go past the floor.